The accounting export posts rounding under payment type 32, but 32 is no longer free: a real payment type now has that number. Rounding lines then get confused with that type's payments. Rounding needs its own payment type number that clashes with nothing.

The accounting export enum puts its own types in the gaps of the shared ranges. The gift-card expense types sit at 53 to 55. ar_rounding is 32, and its doc comment calls 32 the next free payment type after PaymentTypeConsts. The payment type list has probably grown, so 32 now names an actual payment type. Any line or mapping keyed on 32 is then ambiguous between rounding and that type, and rounding could be posted to its GL code or the other way round. The fix is to move ar_rounding to 33. I will also update the comment to say 33 is the next free value. This keeps the pattern the enum already uses for the gift-card types, rather than, say, a negative value or a separate flag.

Other things still need a look. Stored Pastel mappings or earlier export data that record rounding as 32 would no longer match and may need migrating. I also need to check that nothing now uses 33 as a payment type. A test should check that ar_rounding equals no PaymentTypeConsts value, and that rounding lines map to their own GL code, separate from type 32's payments.